Catch counts for dolls get mixed up. A doll's count is saved under its name, body number and face number run together, so body 1 with face 12 and body 11 with face 2 share one saved count. Catching one marks the other as caught in the collection and inflates its number. Each body-and-face pair needs its own count.

In Scr_Doll, when a doll lands, the code builds a PlayerPrefs key from NameObj, NumBody and NumFace with no separator. It then either increments the stored int or sets it to 1. Once a number has two digits the key stops being unique: "Cat" + 1 + 12 and "Cat" + 11 + 2 both give "Cat112". I'll put an underscore between body and face, so those keys become "Cat1_12" and "Cat11_2". The prefix stays unambiguous because the name is letters and the body is digits. Padding the numbers would also work, but an underscore is simpler and doesn't depend on a maximum face count.

The same key is rebuilt wherever counts are read, so all of them must change together or nothing will ever show as caught. That means the HasKey check in Scr_Load_Collection, the three GetInt calls in Scr_Load_Doll, and the lookup in Scr_Show_Status. The visible code labels (txt_code, text_name) are display text, not keys, so I'll leave them alone. Counts already saved under the old unseparated keys won't be found under the new format, which still needs a look. A test should set body 1 and face 12, drop the doll, check that "Cat1_12" holds 1 and that entry 12 on body page 1 shows "1", and confirm that entry 2 on body page 11 stays unchecked. The existing tests that seed keys like "Bunny05" need the new format.